The helpers that map a dictionary onto a model, and DataTable rows onto model objects, fail when the target property is nullable, such as int? or DateTime?. Conversion throws, or the enum branch misses nullable enums, so any model using optional value-type fields cannot be filled. Nullable properties should get the converted value when data is present and null when it is absent.

Both mapping paths call Convert.ChangeType with the property's declared type. When that type is Nullable<T>, Convert.ChangeType cannot target it and throws InvalidCastException, even for plain values like a boxed int headed for an int? property. The row mapper has a second problem. It checks typeof(Enum).IsAssignableFrom(pro.PropertyType), which is false for a nullable enum. So a nullable enum falls through to Convert.ChangeType and fails as well, instead of going through Enum.Parse on the cell text.

The fix is to convert against Nullable.GetUnderlyingType(type) ?? type. That leaves non-nullable types unchanged. Boxing a T value then sets a T? property fine through SetValue. In the row mapper I resolve the type once and use it for the enum test, for Enum.Parse and for ChangeType. The existing null handling (a null dictionary entry, or DBNull via row.IsNull) still yields null, which now lands correctly on nullable properties. Tests should cover an int? and a DateTime? set from both a value and null/DBNull. They should also cover a nullable enum from a name and from a number, plus a regression check for non-nullable properties.